The retracement and fan-line label setter no longer builds against the updated drawing classes, whose level-label collection (`strgap`) now reports its size the way a list does rather than as an array length. It needs to build again, with relabelling behaving exactly as before.

Right now both the `FXChartDrawingRetracement` and `FXChartDrawingFanLine` branches set `sizeGap` from `tmpGraphic.strgap.Length`. That value is the bound for the relabel index. The comments state the rules: an index outside `strgap` leaves the label alone and the method returns false, and fan ratios of exactly 0 and 1 are never relabelled. `strgap` is now probably a list-like collection exposing `Count`, so `Length` no longer resolves.

I could call `ToArray().Length`, but that copies the collection just to count it. I could add a `Length` shim to the drawing classes, but that keeps a leftover array-style name in the model. So I read `Count` directly. It gives the same element count, so the bound checks and the 0/1 exclusion behave as they did. The same `Length`-to-`Count` switch is needed wherever `strgap` or `SelectedPointName` is sized elsewhere, and the rest of the project still needs a look for remaining uses.

A test should cover four things:
- An in-range index changes the label.
- An index equal to the count returns false and leaves the label unchanged.
- For fan lines, the 0 and 1 levels keep their text.
- For retracements, the loop still stops after the first name match.